Every command handler splits its incoming command string with the same hard-coded field limit of 100, repeated across many handlers in several files. If that limit ever has to change, for example for commands with long lists of layers or router pairs, someone has to hunt down every copy and may miss one, leaving handlers that parse inconsistently. The limit should be defined once so all handlers stay in step.

Today each handler (the colour one at the top of this file, mvqo, omsl, omss, omsd, and their counterparts such as tpl, coi, mvas, trn, rcr in other files) calls cmd.Split(cmdDelimiter, 100). With a count argument, Split returns at most that many substrings, and the last one carries the unsplit remainder. So the limit quietly decides how the tail of an oversized command is parsed. Because the handlers all reference cmdDelimiter directly, they are probably parts of one class. A single named limit can then sit next to cmdDelimiter, and every call site can use it without qualification.

I considered a shared split helper, since every handler begins the same way, but that touches every method body and its null and length checks. Swapping the literal for a named value keeps each handler's logic exactly as it is, so I'll do that. I plan to give the named value 100 so parsing does not change. One comment in the test-pattern handler still says the split yields at most 100 fields; it needs a look so it doesn't drift from the real limit later. The files not covered here need the same sweep, and a search for "Split(cmdDelimiter, 100" should come back empty afterwards. A test should pin down that a normal command produces the same tokens as before. It should also cover a command with more fields than the limit, where the last token holds the remainder, delimiters included.